Every call to getData() on GameDataManage loads the GameData text asset from Resources and parses the whole XML document again. Callers hit it repeatedly, so this wastes time and allocations. The game data only needs to be read once per run, and later calls should reuse that result.

Right now getData() creates a new XmlDocument, runs LoadXml on the text of the TextAsset it gets from Resources.Load("GameData"), and returns DocumentElement. It does this on every call. Row lookups keyed by name probably go through it, so each lookup re-parses the full file. The file is static content, so one parse is enough. I'll keep the root XmlElement in a private static field, fill it the first time getData() is called, and return the stored element after that. The public signature stays as it is, so callers need no changes. I prefer this to eager loading in a static constructor because Resources access then stays at the first real use. I'm also keeping just the element rather than re-parsing cached text, since the parse itself is the cost.

Edge cases need some thought. If the asset is missing, reading .text on the null result still throws, and nothing is cached, so the next call tries again. Callers now share one element, so any caller that mutates the tree would affect everyone. Callers that read data are probably fine, but that still needs a look. Access from a single thread is assumed. Separately, MapRegionItem.getMainCast should read the snipCast attribute instead of mainCast. A test should check that two calls return the same instance and that row lookups still return the same values.